The control crashes in two situations. One is when it is reparented outside a VELVORAForm, or removed from its parent, so that it has no owning form. The other is when the Salden list is built while the company filter combobox has no selection. In both cases the control should keep working: set the green help level only when a VELVORAForm is really present, and skip the company filter when nothing is selected.

OnParentChanged casts FindForm() straight to VELVORAForm. FindForm returns null when the control is being detached, or when it sits in the designer. A direct cast of null to a class type gives null, so the HelpLevel assignment throws a NullReferenceException. A host form of some other type would throw an InvalidCastException instead. I'll switch to an `as` cast and set HelpLevel to FormHelpLevel.Gruen only when the result is non-null. Wrapping the call in try/catch would hide real faults, so I'm not doing that.

In the query that fills listeSalden, the code checks that FirmaFilterCombobox is not null but then unboxes SelectedValue with (int). When the combobox has no selection or no data source yet, SelectedValue is null and the unbox throws. I'll add a null check on SelectedValue before the `>= 0` comparison, so a null selection just leaves out the "#Firma=" clause, the same as a negative value does. SelectedValue could still be a non-int; I'm leaving that as it is. Tests should cover two things. First, detaching the control, or hosting it in a non-VELVORAForm, must not throw. Second, building the Salden list with an empty combobox selection must produce SQL without the company filter.